After a failed remoting port switch, the rollback message appears once, but every later worker run shows it again even when nothing has failed since. A single failure should produce a single rollback message, and later runs should go back to clearing switch mode normally.

RemotingPortSwitchSuccess starts as true at load. After each worker run, the code reads it to decide between clearing switch mode and showing the rollback message. On a failure the flag probably gets set to false somewhere else. The rollback branch then shows its message, and for the refused-service case it shows MSG_ServiceRunPortRefused_RollbackErr through DisplayMsgBox. But nothing sets the flag back to true, so it stays false. Every later worker run then takes the rollback path again, which is stale.

My fix is to set RemotingPortSwitchSuccess back to true at the end of the rollback block. That is after the message is shown and before the rolled-back port numbers are reassigned. Resetting it at the top of each run would also work, but it could hide a failure that is set before the check reads it. Resetting right after the rollback is handled keeps the flag true by default and false only until the failure is dealt with. I also need to update the property's doc comment so it says the flag is set true in both places. A test should force one failed switch, run the worker twice, and check that the rollback message shows only once and that the second run clears switch mode.